When an image is uploaded with a watermark and the watermarking step fails, the upload still comes back looking successful. The upload result should carry an error description in that case, so callers and users learn that the image was not saved properly.

UploadImage calls DrawWaterImage in two places, once in each branch that handles isWaterImage, and in both it throws away the boolean that comes back. DrawWaterImage catches every exception and sets DrawReslut to false, so a failed watermark never reaches the caller. The result object is returned as though nothing went wrong. Because the failure is already turned into a false return, the least intrusive fix is to check that return at both call sites and set result.ErrorDescription to "上传图片过程出现故障". I could rethrow from the catch block instead, but that changes the method's contract and might affect other callers. Keeping the swallow-and-return behaviour keeps the change local.

Both call sites need the same check, or one path will still fail silently. The comment in the catch block currently says that UploadImage ignores the result, so it has to be updated. A test should force DrawWaterImage to fail in each branch, for example with an unreadable stream or a missing watermark file, and assert that ErrorDescription is set. It should also assert that a successful watermark leaves ErrorDescription alone. It is worth checking whether callers decide success from ErrorDescription alone, or whether some other field also needs to reflect the failure.